The restore code that reads saved case data back from a stream creates each list item and then runs the new object through an `as` cast to the exact type it already has. These casts do nothing and never fail. They add noise, draw redundant-cast warnings, and suggest to a reader that a conversion or null check matters when it does not. I want these restore loops cleaned up so each item is simply created and restored, with no change in what gets read or in what ends up in the lists.

In each restore loop, the count is read from the stream (`count` in the `_pIMSTableAssays` block, which starts above where I'm looking, and `r.ReadInt32()` in the others). The code then creates an object such as `AfamPIMSTableAssays`, `AfamCutCrudesSetUp`, `AfamCutCrudesPropertyInfo`, `AfamCutCrudesBuyTable`, `AfamCutCrudesCrdDistTable` or `AfamCutCrudesFracModelInfo`, casts it to IAfamObject to call Restore(saveStream), and adds it to the matching list. The `as` after each `new` casts the object to the type it already has. The object came from `new`, so it is never null, and the cast always succeeds and returns the same reference. It is dead weight, and it probably trips a redundant-cast analyzer warning.

My fix is to drop the `as` clause on those six lines and leave everything else alone. That includes the constructor arguments (`_case` where it is passed now, none where it is not), the `(item as IAfamObject).Restore(saveStream)` call, and the Add into the same list. I'm also leaving that second `as IAfamObject` cast in place. It may be needed if Restore is an explicit interface implementation, and I would have to check each class before touching it. That would widen this cleanup beyond a pure no-op, so it is out of scope here.

Behaviour does not change. The same constructors run in the same order, the same number of items is read, and stream consumption is identical, so restoring old save files behaves the same. I see no edge case: `new` never yields null, so the `as` could never have produced a null that the code relied on. No other file needs to change.

Existing restore behaviour is what a test should pin down. A round trip that saves a case with a few entries in each list and restores it should give the same counts and item contents as before. Reading a previously saved stream should also still consume exactly the same bytes. If such a round-trip test already exists, running it unchanged is enough.